Moving a setup sequence entry up in a measurement routine misbehaves, while moving it down works. After a move up, the moved entry and its neighbour should still belong to the collection and still report their changes, exactly as after a move down. Only a change notification should be raised, not removals. The deletion path also needs to keep compiling now that the shared internal removal method is named RemoveTzm.

MoveDown swaps an entry with its successor by calling List.RemoveAt twice and reinserting into the raw list. MoveUp calls RemoveAt on the collection itself. That collection-level RemoveAt probably goes through the full removal path, which unhooks the item's events, sets Parent to null and raises remove and change notifications. The following List.Insert calls put the two entries back without re-registering anything. So after a move up, both entries likely sit in the list detached, and listeners see two spurious removals. Routing MoveUp through List.RemoveAt, with the same i - 1 indexing, makes it mirror MoveDown. Re-registering events and parents after the full removal would also work, but it would still fire removal notifications for what is only a reorder.

The internal removal method is now RemoveTzm, so the delete handler here must call it. That handler still stops at the first exception and leaves the collection partly changed, which I am not touching. A test should move an entry up and check the order, that both entries keep their Parent and events, and that no removal notification is raised, matching MoveDown.